In ScanPuzzleNPC, the block that spawns the second special treasure chest reuses the local name treasurePiece, which probably clashes with an earlier declaration in the same method and stops the build. The chest should still be placed at solutionTruePos and added to the grid.

The block instantiates specialTreasurePrefab as treasureChest2 and parents it to the GridManager. It reads the GridPiece into a local called treasurePiece, sets x and y from solutionTruePos, calls initType, links the ScanPuzzleTreasure back to this NPC, and hands the piece to addToCurrentGrid. The "2" on the chest suggests there is a first chest with its own treasurePiece earlier in the method. If that variable sits in an enclosing scope, C# refuses to declare the same name in the nested block. That is the likely cause, and I still need to check it against the rest of the method.

The smallest fix is to rename the inner local to treasurePiece2, matching treasureChest2, and update every use in this block, including the addToCurrentGrid call. I prefer this to reusing the outer variable. Reassigning the outer one would quietly change which piece it points to for any code that reads it later. Nothing else in the block changes: the position, the initType call, the myNPC link and setting _playingPuzzle stay the same. A test should check that this puzzle path compiles, and that it leaves a treasure piece at solutionTruePos on the current grid with its myNPC set to the NPC.